The secured search path calls GetAllItemsSecure with a bare 300 as the permission value. Nobody reading the call can tell which permission that means, and it can drift out of step with how the content layer defines read access. The secured search should check read permission in the same way the content layer expresses it, so that both stay consistent.

When withSecurity is true, the search component asks MBSv6DynamicSearch.GetAllItemsSecure for items and passes the literal 300 as the second argument. The other arguments are the user GUID, matchcode, principal GUID, a null, taxonomy, app config GUIDs, ordering, refine, page size, current page and a trailing true. The 300 is presumably the read permission code, but the call site does not say so. If the content layer ever renumbers or reinterprets that code, this call will quietly filter by the wrong permission.

I plan to use MBSv6ContentContext.ReadPermission from the Content.Components namespace, so I need a using for it. I will check that the constant's value and type fit the parameter GetAllItemsSecure expects. The other arguments and the non-secured branch do not change. A test should pin that a user who has only read access still gets results through the secured path, and that a user without read access gets nothing. I also want to grep for other bare 300s passed to the secure search calls, since they probably need the same fix.